The toggle switch in the menus animates wrongly when it is flipped. The sliding knob jumps to the wrong place on screen instead of moving between its on and off spots inside the switch. The background and check icon colours also overshoot and wobble rather than settling. Flipping the toggle should move the knob smoothly to its resting spot, and the colours should ease cleanly into their on or off state.

When isOn changes, the code tweens offChild toward localPositions[0] or [1] using LeanTween.move. That call works in world space, but the targets are local positions, as the name and the later use of onChild.localPosition show. So the knob heads for a world-space point near the origin instead of its slot inside the toggle. On top of that, every tween uses setEasePunch, and punch easing oscillates and returns to the start value rather than settling on the target. That is probably why the colour and position never look like a clean switch. The onChild y snapping is separate and is fine as it is.

My fix is to use LeanTween.moveLocal so the values in localPositions are read in the right space. I will also swap the punch easing for setEaseOutQuad on all three tweens in both branches, so each tween ends at its target and decelerates smoothly. Both branches need the same edit to stay symmetric. A quick check should confirm three things after a toggle: offChild.localPosition ends at the matching localPositions entry, the image colours end at the matching backgroundColors and checkIconColors entries, and toggling twice returns everything to where it started.